In the `pubblicita` script's `Start`, the local variable holding the texture's vertical scale is misspelled `scalY`, while its counterpart is `scaleX`. The mismatch makes the panel-layout code harder to read and search. The name should be consistent, with the behaviour left exactly as it is.

`Start` reads `mainTextureScale.x` into `scaleX` and `.y` into a local called `scalY`. It then uses `scalY` twice: to compute `rowNum` via `Mathf.CeilToInt(1/scalY)`, and inside the row loop as `y = scalY*r`. The code works, but the missing "e" breaks the symmetry with `scaleX`. Anyone grepping for "scaleY" would miss these uses.

I am renaming the local to `scaleY` at its declaration and at both uses. The variable is local to `Start`, so nothing outside that method can refer to it. I still should check that no field or other member in the class is already named `scaleY`, because a local with that name would shadow it. Row count, panel count and the per-row offsets are all unchanged. There is no new behaviour to test. A compile, plus checking that the panels still lay out as before, is enough.